On the design placement camera page, if taking or processing a photo throws, the error is silently swallowed and the take-photo button stays disabled, leaving the user stuck with no explanation. A failed capture should restore the camera state and tell the user what went wrong.

Right now the capture handler calls SetTakePhotoAvailable(false) at the start so a second tap can't start another capture. On an early return, the flag is supposed to stay false until Retake is pressed. But the catch block just ignores the exception, so after a failure (from TakePhotoAsync, decoding, or building the image source) the button stays blocked. Nothing tells the user why, and the screen may be left half-updated.

The fix is to call OnRetakeClicked(this, EventArgs.Empty) in the catch. That reuses whatever reset Retake already does, probably re-enabling the take-photo button and returning to the live camera view, and I still need to check that it tolerates being called when no photo was ever shown. That beats re-enabling the flag by hand and possibly missing other state. After the reset, I await DisplayAlert showing ex.Message. The comment at the top needs updating so it no longer says the flag stays false on exceptions. A test should force TakePhotoAsync to throw, then check that the button is available again and an alert appears.